The synchronous custom-message call that the restauration plugin uses to ask the production center for its configuration should report its reply as a plain output. Callers should no longer have to pre-initialise a variable just to receive the answer. The plugin has to keep working after the messaging API changes.

In AskForProdCenterConfiguration, I set answer to string.Empty and pass it by ref to _bl.MSP.SendCustomSynchronousMessage, with a 5000 ms timeout. Only when the call returns true and answer is non-empty do I hand it to ProcessProductionCenterStatus. The method signature is being changed elsewhere so the reply comes back as an out parameter, which makes the ref call site fail to compile. The fix here is just to pass answer with out.

I keep the string.Empty initialisation, since out does not need it but it does no harm. I also keep the IsNullOrEmpty guard. An out parameter may now be null when the call fails or times out, and the guard already covers that, so ProcessProductionCenterStatus still never receives null or empty. Other callers of SendCustomSynchronousMessage probably need the same edit and still need a look. A test should confirm that a true return with an empty or null answer is treated as failure and does not reach ProcessProductionCenterStatus.